The London and Tokyo unlock tests rely on the run surviving long enough to pass the unlock distance. With the player just pressing Play and waiting, the runners now hit obstacles in the middle lane and the run ends before the unlock can fire. The tests should still prove that passing each city's distance unlocks it, and they should do so reliably.

Right now both tests press UIManager.Play and then wait. They wait 8 for London, starting from a saved totalDistanceTraveled of 4990, and 26 for Tokyo, starting from 14990. They assume that nothing in the run stops the player from covering the remaining distance. That assumption probably no longer holds, because the middle lane has obstacles. The middle runner crashes into them, and the run ends before the UnlockAmbient analytics event or the hasLondon/hasTokyo prefs are written. Making the scene easier is not the goal here, so I want the test input to steer around the problem.

After a short wait of 2, the test will tap the middle runner and swipe left, so it stacks onto the left runner and stays clear of the middle lane. The remaining wait then shrinks to 6 and 24, which keeps the total time the same as before. I'll put a short comment in the first test explaining why the runner is moved. The scene change that keeps the mission banner active is separate. The existing asserts should still hold without any edits: the UnlockAmbient event appears, the GM flags are set, CustomPlayerPrefs is updated, and Moscow stays locked.